Pointer kinds have different names in different pointer classes: "not defined", "raw" and "not available" all mean the same thing, and constants and adaptive pointers vary too. I want one consistent set of kind names everywhere, so code comparing kinds across drive families stays correct and readable.

This decoder maps the raw pointer tag to a kind. Tag 0 gives NotDefined, tag 3 gives ConstantPointer and tag 5 gives AdaptivePointer. The text switch also matches AdaptivePointer to produce the adaptive label. Sibling pointer classes describe the same ideas with other members, such as Raw, NotAvailable, ConstantValue, IntegerConstant, Value, ParameterBoolean and CanPointer. A kind compared in shared view-model code can therefore mean different things depending on which class set it. The fix is to settle on one vocabulary: Undefined, ConstantType, BitPointer, ParameterPointer, BooleanType and AdaptiveProgramPointer.

Here I only rename: tags 0, 3 and 5 use the canonical members, and the switch matches AdaptiveProgramPointer. The tag values and display texts stay the same. The enum itself and every other pointer class must move in step. The view model should probably be checked for leftover old names. A test should decode tags 0, 3 and 5 and assert the new kinds. It should also check that an adaptive pointer still renders the adaptive label.